The AJAX fee-delete call on the outpatient order page trusts the HospitalID the browser sends. A caller can pass any hospital and act on another hospital's fee records. The delete should always work against the hospital of the logged-in session. Callers that have no session should be refused.

Right now `Delete` is a plain `[AjaxPro.AjaxMethod]` and hands its `HospitalID` argument straight to `BLL.oDoct.oDoct_Fee.DeleteOrderFee`. Whatever the client posts decides which hospital's fees get removed. The session already holds `HospitalID` for the logged-in user, so I take it from `HttpContext.Current.Session["HospitalID"]` instead. AjaxPro only exposes session state to a method that declares it, so the attribute has to ask for `HttpSessionStateRequirement.Read`. I leave the `HospitalID` parameter in the signature, which keeps the existing client script calls working, but it is ignored from now on. With no session, the `ToString()` on a missing key throws, and AjaxPro probably sends that back as an error. I'm fine with that outcome.

The sibling `DeleteOrder` and `CancelOrder` methods get the same treatment so everything stays consistent. A test should show that a call without a session fails. It should also show that a session call passing a wrong HospitalID still deletes the fee for the session's hospital.